The channel manager's channel-list view model checks its view type against names that do not match the layout-oriented view types the rest of the channel manager is moving to, such as MainLayoutChannel and AddChannelsPopupChannel. The favourites list also has no view type of that kind, so its special rules cannot be expressed with the shared names. I want the channel list to use the shared view-type names everywhere and keep today's behaviour. In the favourites list, disabled channels must stay unselectable and must be left out of the count. In the main list, any channel must stay checkable.

Today the view model branches on two view-type names. The constructor defaults to the list view, CLE_VIEW_LIST. Select-all skips disabled items only when the type is CLE_VIEW_FAVORITE. A disabled item can be checked only when the type is CLE_VIEW_LIST. The "Selected: x/y" denominator and the disabling of the select-all button are narrowed to enabled channels only under CLE_VIEW_FAVORITE. The KPI events logged on exit also pick their event from a comparison against CLE_VIEW_LIST. Callers elsewhere in the channel manager construct view models with yet other names, such as Manager, Add, Normal and CATEGORYLIST. Layout code switches on SelectSingleLine, Popup and similar. The shared CLViewType in Common describes layouts instead: MainLayoutCategory, MainLayoutChannel, AddChannelsPopupCategory, AddChannelsPopupChannel and PIGLayout.

Fixing this means moving every user onto those layout names. The main channel list maps to MainLayoutChannel. That holds for the constructor default, for the controller, which will now pass MainLayoutChannel explicitly, and for each place here that tested CLE_VIEW_LIST. The favourites list has no matching member yet. I could try to infer "favourites" from some other state, but the view model already keys everything on clViewType. So the simplest fix that keeps the behaviour is to give the enum one more member, FavoritesChannel, documented as the channel manager's favourites list. The CLE_VIEW_FAVORITE checks then become FavoritesChannel.

The translation has to keep each condition's meaning exactly, not just compile. The check-permission rule is "main list, or the item is not disabled". That means any type other than MainLayoutChannel still forbids checking disabled items. This includes the Add popup, which will now be built with AddChannelsPopupChannel. The select-all skip and the narrowed denominator apply only to FavoritesChannel. The popup and the main list therefore keep counting every item, as before. Both KPI comparisons also move to MainLayoutChannel, so the event each one logs stays the same.

Other code has to follow. The popup builds its channel model with AddChannelsPopupChannel and its category model with AddChannelsPopupCategory. The main screen builds its category model with MainLayoutCategory. The layout factory switches need their cases renamed to match. Whatever builds the favourites list still needs a look, to confirm it passes FavoritesChannel. If it kept an old value or fell back to the default, the disabled-channel rules would silently stop applying there.

A test should fix the favourites behaviour in place. For example, with 10 channels, 3 disabled and 2 checked, the counter should read "Selected: 2/7". Select-all should skip the disabled items, and the select-all button should be disabled when every item is disabled. In a MainLayoutChannel model, a disabled item should still be checkable and the denominator should be the full count. A parameterless construction should give MainLayoutChannel. Finally, the events logged when marking and unmarking all should be the same ones logged for each view type today.